Some callers refer to the chunking helper as ParallelHelper and call it through the names hla and hlc, but ChunkIterators exposes neither that type name nor those members. Those callers, such as TextAnimationRenderer and TextRenderTask, need to compile and chunk their strips as they do today.

ChunkIterators is a static class with a mutable static DefaultChunkSize, set to 32, plus helpers like ChunkKeyValueRanges and ChunkKeyValueTuples that split a List of KeyValuePair<int, StripLayout> into pages of ItemsPerPage. Some code, probably TextAnimationRenderer and TextRenderTask, uses the type as ParallelHelper and reads hla and calls hlc. Those are just other names for the same behaviour, so I don't want a second class that could drift. I'll add a global using alias mapping ParallelHelper to ChunkIterators. I'll make hla a read-through property so it follows later changes to DefaultChunkSize instead of copying 32. hlc will forward directly to ChunkKeyValueTuples.

The names hla and hlc are unclear, but callers rely on them, so I'm keeping them as they are. PointSample and PreviewRenderer2 get the same kind of alias treatment alongside this. A test should check two things. First, hla reflects a changed DefaultChunkSize. Second, hlc produces the same chunks as ChunkKeyValueTuples for the same list and page size.